Sortable lists cannot be configured per sorter. The sort filter has no stable way to identify a sorter in order to enable, disable or reorder it. A list cannot start inverted or with a sorter switched off. Sorters that belong to a DLC or entitlement cannot be declared as such. Designers need this to set up lists without code.

Today the abstract sorter base class carries only its HeaderButton and the abstract Compare. A sorter is therefore known only by its object or type. Nothing says how the list should start or whether the sorter depends on extra content. The sort filter probably needs a string handle to match sorters against its own configuration. So I give each sorter a Key that defaults to empty. I also add the Invert, Enable and DisableOnInit flags for the initial state, and RequiredDlc and RequiredEntitlement strings, where empty means no requirement. Plain public fields keep them editable in the inspector. I prefer that to a separate lookup table keyed by type, which would drift from the sorters.

Defaults must leave existing sorters unchanged: flags false, strings empty. An empty Key or an empty requirement needs a look in the filter so it is handled deliberately. Enable and DisableOnInit can both be set, and the filter code must decide which wins. Still to update are the sort filter's ordering and toggling, and the check that decides whether a sorter is offered. A test should pin the defaults and show that a sorter with no requirement is always offered.